The report generator in the PerformanceIssue namespace tracks its current worksheet row in a local variable named `picutreIndex`. The name is misspelled, and it also says the wrong thing. The variable is the running row cursor for the whole per-athlete report: the logo, header, athlete line, column titles, discipline blocks, totals and the page break all use it. Anyone reading or changing the layout code is misled into thinking it concerns pictures. Please give it a name that matches what it does, and leave the generated workbook exactly as it is today.

Right now the method creates a workbook with a "Report Data" sheet and starts a counter at 1. For each person it places the logo picture at that row. It then jumps ahead by 9 rows for the title and the "2019" cell, and by 2 more for the "Athlet:" line with the pilot name. Another 2 rows bring it to the "Veranstaltung / Verrechnung / Fahrten" header, and 2 more to the first discipline. Inside the discipline loop it bumps the counter once after the discipline name, once for each record line, once for "Total" and once for "Verrechenbar". The else branch handles "No Records Found", and after each discipline the counter moves by 2. At the end of each person it adds a horizontal page break at column A of the current row. The picture placement is one use out of dozens. Every other use is a row coordinate for Range indexing or for building an address string such as "B" + index + ":C" + index.

That is why the name is the problem. `picutreIndex` has a transposed letter, and it suggests an index into the Pictures collection, which it never is. Someone adjusting spacing, for example the +9 offset that leaves room for the 130-point-high logo, has to work out first that this is simply the row pointer.

I'll rename it to `rowIndex`. I considered splitting it into a picture anchor and a separate row cursor, but the code places the picture at the same row the cursor starts at for each person. A second variable would just have to be kept equal to the first, which adds state without adding clarity. A name like `currentRow` would also work. `rowIndex` fits the Range[row, column] calls and is short enough for the many dense lines where it appears.

This is a purely local rename inside one method, so nothing outside it should be affected. I'll make sure I catch every occurrence: the declaration, the AddPicture call, all the Range indexers, the string-concatenated merge address, the increments inside the nested invoice and record loops, the else branch, and the HPageBreaks call. If I miss one, the code won't compile, so any gap shows up right away. I'll also check that no other local named `rowIndex` exists in this scope, since a clash would stop the code compiling. Finally, I'll leave everything else alone: all offsets, the styles such as `headerStyleBold` and `headerStyle`, the logo path and the text literals.

There are no edge cases in the logic, because no arithmetic or control flow changes. The odd bits stay exactly as they are. For instance, `records != null` is always true after ToList, so the "No Records Found" branch can't trigger. The counter is also never reset per person, so each person's block continues below the previous one. Fixing those would be a separate, behaviour-changing task, and I won't mix it into a rename.

For verification, the useful check is that the output is identical. I'd generate the workbook from the same input data before and after, and compare cell contents and styles by row and column. I'd also compare the picture anchor rows, the merged ranges and the page break positions. If the project has an existing test or sample run that writes the file, comparing its output cell by cell is enough to pin down that the rename changed nothing but the source text.